In the player-data achievement update, one counter named googleAchievementCount is reused to loop over the Syderex achievements as well. The name is misleading there. Readers should be able to tell at a glance what each loop iterates over. Runtime behavior must not change.

Right now the achievement update block in PlayerData declares googleAchievementCount and sets it from AchievementCollection.googleAchievements.Count for the first loop. It then assigns AchievementCollection.syderexAchievements.Count to the same variable and uses it to bound the second loop. The logic is correct. The problem is that the name says "Google" while the second loop goes over syderexAchievements, which invites a misreading or a wrong edit later.

I'll rename it to a neutral achievementCount and keep the single reused variable. I could declare a second, separate count instead, but a plain rename is the smallest change and keeps the structure as it is. Both loops keep their `i < count` bounds and their bodies unchanged, so nothing behaves differently. The variable is local to this block, so nothing elsewhere needs updating. No new test is needed; the existing coverage of achievement unlocking, if there is any, should pass unchanged.